Attribute files and SRU info streams need one string layout. Text written through this class's string helpers must come back unchanged when read, including the new per-field record reader. Short strings such as the form ID and SRU format type should be stored as a length byte followed by that many characters.

Right now this class calls TStreamHelper without a namespace for WriteShortString, WriteString and ReadString. This file pulls in several namespaces, and the new partial file for TArrFieldInfo imports Borland.Delphi, Borland.Vcl and CyveviaSystemUtils together. So the bare name probably either conflicts or binds to a helper other than the CyveviaSystemUtils one. That would break the guarantee documented on CyveviaSystemUtils.TStreamHelper that ReadString reads back exactly what WriteString wrote. ReadRec relies on ReadString for FormName, PageName, FieldName, EndlessName and the other strings, so the reader and writer must use the same helper. The CyveviaSystemUtils helper also gains the short-string writer that the SRU info path needs.

I will fully qualify each call. I won't drop or alias a using, because other code in these files probably still needs those namespaces. Edge cases: a ShortString with null or empty Data writes a single zero byte, and the length written is never more than Data.Length - 1. Tests should round-trip strings through FFS, and check that the form ID and format type are written as the length byte plus characters.